The generated partial class MultipleChoiceQuestionSupplierEditControllerGenerated, and several sibling generated controllers, will not build cleanly because view-element fields such as the buyer-side multiple-answer table and repeater are declared more than once. Each member should be declared exactly once so the controllers compile and behave as before.

This part of the partial class declares _tblQuestionInnerContainerBuyerSideTrRowChoicesTdCell1TblChoicesRegularMultipleAnswer and its RptRepeaterRegularQuestionMultipleAnswer repeater. The same members are probably declared in another part of the class as well, which gives duplicate-definition errors. Similar duplicates show up elsewhere: table, row and repeater fields, the ReleaseName, AreaName and ControllerName overrides, and a (string)null cast that probably needs to be (IValueWrapper<string>)null. I'll drop the redundant declarations here rather than rename them, because the initializers refer to these exact names. Renaming would mean touching every reference.

The summary comment stays, and it matters. The repeater field is the "already built" flag: the initializer builds only while the field is null. So exactly one declaration has to remain somewhere in the class, and I still need to check which part keeps it. The test is that the project compiles and that calling the initializer twice builds the repeater only once.